Our generated protobuf message classes drop explicitly assigned default values. When code sets a numeric, bool or enum property to its default on an unset field (0 for nucleusid or quantity, false for is_maxis_curated, SFI_ITEM_DOWNLOADED for feed_type), the setter treats it as unchanged. The field stays absent, nothing is serialized and no change notification fires. The server therefore can't tell "explicitly zero/false" from "not provided". String setters already keep an assigned "". Scalar and enum setters should behave the same way: assigning any value, including the default, makes the field present and raises the notification.

Right now each scalar setter copies the property getter into oldValue and returns early when it equals the incoming value. The getter coalesces the nullable backing field to a default (`__pbn__nucleusid ?? 0UL`, `__pbn__feed_type ?? SFI_ITEM_DOWNLOADED`), so an unset field reads as the default. Assigning that default looks like a no-op, and `__pbn__...` stays null. ShouldSerialize then reports the field as absent and OnPropertyChanged never fires. Apart from reading one in, the only way to get an explicit 0 or false onto the wire today is to store a different value first and then the default. That is absurd, and the existing comments spell out that workaround.

The persona setter already compares against `__pbn__persona` with string.Equals, and that is the behaviour I want for scalars. So I'll point oldValue at the backing field itself. Comparing a nullable with a non-nullable value lifts the equality, so null never equals a real value. The first assignment of any value stores it and notifies. Repeated assignment of the same stored value still returns early. I considered checking ShouldSerialize in the guard instead, but comparing the field directly is simpler and matches the string path. It changes no getters, so reads of unset fields still return the same defaults. Reset methods still null the field.

The same pattern shows up in many message classes, some in the expression-style `this.x == value` form and some through `__pb__this.x`. Every nullable scalar and enum setter across those files needs the same treatment: feed_type, nucleusid, quantity, follower_nucleusid, is_maxis_curated, playerid, num_request, num_results, hidden, exclude_reported, filter, type, venue, counter_value and others. The comments describing the old "stays unset" rule must be rewritten, including the doc summary on filter and the note on venue. The persona comment should stop contrasting strings with the numeric fields. Anything else in the project that might rely on default assignments being silent probably needs a look too, because notifications now fire on the first default assignment.

Tests should pin the following behaviour. Assigning 0, false or the enum default to a fresh message makes ShouldSerialize return true, the value round-trips through serialization, and exactly one PropertyChanged is raised. Assigning the same value again raises nothing. Reset followed by the getter still yields the default with ShouldSerialize false.